The skill code still casts `_staticInfo` to `IntegerKeyData` just to read its `Id` when it sends the skill-marking and skill-attack events. The cast hides what the code means and can fail at runtime. The skill's static info id should be read directly.

When the hit actor gets the buff, this skill sends `OnShowSkillMarking` with `(_staticInfo as IntegerKeyData).Id`. When it ends with a live `_target`, it sends `OnSkillAttack` the same way. The `as` cast is noise if the static info type already exposes `Id`. If it does not, a failed `as` would give null and throw on `.Id`. Other spots in the project do the same kind of thing, such as the shop banner's `Info` cast and a `(float)` on `MoveWidth`. That suggests these casts are left over from before the types carried those members. I should confirm that `_staticInfo`'s declared type exposes `Id` (probably via `IntegerKeyData`) before I drop the cast.

I'll read `_staticInfo.Id` directly rather than add a helper or keep a safe-cast branch, because the event payloads stay the same. The rest of the code stays as it is: the buff call, `IsDoing`, and `SkillEnd`. A test should check that both events still carry the static info id together with the target's `Serial`.